The unlimited dungeon stage no longer builds against the current sound and in-game popup interfaces. Its clear and fail handling still calls the result popup and the win sound with long argument lists, including extra flags and message and button identifiers, that those interfaces no longer take in that form. The calls need to be brought in line with how the rest of the game now uses them. When a run is cleared, the "dungeon clear" OK popup and the win sound should still appear. When guild points fall short, the "dungeon fail" popup should still appear.

The stage shows its result in two places. One is the clear path, which calls `ShowPropPopup` with `PROP_TYPE.MESSAGE_OK`, the `STAGE_TEXT_DUNGEON_CLEAR` text and an empty string. It then plays `SOUND_RESULT_WIN` and calls `ChangeResultPlayerAction(true)`. The other branches on `enoughGuildPoint` and shows either the clear text or `STAGE_TEXT_DUNGEON_FAIL`, followed by the matching Upsight call. Every popup call also passes a message id (`PROP_MESSAGE_CLEAR_MESSAGE` or `PROP_MESSAGE_GAME_OVER`), `CommonString.COMMON_OK` twice, `false` and `0`. The sound call passes two extra `false` flags.

The callers elsewhere have moved to slimmer forms. `ScalableWall` now calls `PlayEffectSound(gameObject, sound, 1.0f)` without the bool, and `PlayBGM` takes a volume before the loop flag. So the old four-argument effect-sound form with two bools probably no longer resolves. I will reduce this file's calls to the short forms: popup type, title and message for the popup, and object plus sound id for the effect. I prefer that to keeping a compatibility overload in `Sound` or the popup manager just for this stage. An overload would keep dead parameters alive and split the API again.

The risk is meaning. Dropping trailing arguments only preserves behaviour if the parameters that remain default to what was passed. I still need to check the new `ShowPropPopup` and `PlayEffectSound` signatures against the old values: the OK button labels, the `false` flag and the `0`. The fail branch deserves the closest look. It passed `PROP_MESSAGE_GAME_OVER` rather than the clear message id, so I must confirm that the popup no longer uses that id, or that the fail popup still distinguishes itself. Otherwise the fail case could quietly lose its distinct appearance. The surrounding flow does not change: `ChangeResultPlayerAction(true)` and the `UpsightDungeonStageClear`/`UpsightDungeonStageDefeat` calls with `stageStartResult.mapID`.

Other stages probably carry the same long-form calls and need the same update. That is worth a search across the project. A test should pin down three things. Clearing a run opens a `MESSAGE_OK` popup with the dungeon-clear text and plays the win sound once. A run with enough guild points shows the clear text. A run without enough shows the fail text and reports a defeat for the right map id.